Three problems in user-relation maintenance. First, moving users between departments only works on main relations: ChangeUsersMainDept looks up each id as a user id and always takes the main relation, so a part-time relation cannot be moved. Callers should pass relation ids and have exactly those relations moved. Second, batch-adding an existing user into a post sometimes gives the user a second relation to the post's parent department. Third, updating the relation of a stopped (deleted) user should fail with a clear OrgOptException naming ENTITYISDELETE, not break on a null.

Right now ChangeUsersMainDept walks its id array, calls GetUserRelByUserId for each id, and hands the result to changeUserDept. Whatever the caller means, the method always picks the user's main relation, so there is no way to move one particular part-time relation. I'll switch the lookup to GetUserRelById and treat the ids as UserRelId values. I'm keeping the signature and changing what the ids mean instead of adding an overload. That breaks callers that pass user ids, so the existing J39 test and the history test that calls ChangeUsersMainDept with b.UserId both have to pass UserRelId. Any non-test callers still need a look.

In the batch-add path, when the target dept is a Position and a user with the same code already exists, the code checks whether the user already has a relation to the post's parent dept. The check uses userRel.User.UserId, which comes from the incoming batch row and is probably unset, so it never finds the existing relation and AddUserToUserRel adds another one. The id that matters is temUser.UserId, the user that was matched by code. A test should batch-add an existing user (code matched, main in DeptA) into PostA and assert the relations come out as exactly DeptA main and PostA post. Then it should add a part-time relation to DeptB, move that relation by its UserRelId to DeptB1, and assert the main relation and the post relation are untouched.

For stopped users, GetUserRelInCludePost calls GetUserRelByUserId and then reads userRel.Dept without checking for null. A stopped user has no relations, so that read fails before any proper error can be raised. Guarding it, so that queryUsers stays null when userRel is null, probably lets the update path reach its deleted-entity check. I should confirm that UpdateUserRel really goes through this method and throws an OrgOptException whose message contains ENTITYISDELETE.

For that I'll add a check to the removal test: after the user is stopped, calling UpdateUserRel for that user id must throw OrgOptException with ENTITYISDELETE in the message.